Some call sites still wrap values in explicit casts that no longer do anything, such as the result of the wait-form run or an element of the People array. That clutter hides which conversions are real. Drop the redundant casts and keep behaviour the same.

The delete handler casts the value of WaitFormHandler.RunWithWaitForm to Exception before checking it for null. The comment says the wait form returns whatever DeleteAsync raised, so the method probably already returns Exception. If so, the cast is a no-op. I still need to check RunWithWaitForm's signature, because if it returns object, dropping the cast breaks the build. Dropping it is cleaner than adding a typed wrapper, since the type is probably already right. The null check and the MessageBox.Show on failure stay exactly as they are.

The same cleanup applies where People[i] is cast to JiveObjectBase while filling combinedResults. That only compiles without the cast if People's element type converts implicitly to the element type of combinedResults, which I should confirm. The loop index carry-over is untouched. There is no runtime change to test, so compiling cleanly and the existing tests passing are enough.